Anime file names holding an episode range with unequal digit widths, such as "[Grp] Title - 1-12 [ABCD1234].mkv", should give episode 1 and last episode 12, the way "01-02" already gives 1 and 2. Looking up a MIME type should ignore extension case ("MKV" gives video/x-matroska) and should know "mpg" (video/mpeg). Otherwise such files are misnumbered or served with the wrong type.

The anime parser handles "- 03", "- 01-02" and "- 05v2", but a range like "1-12" is probably not read as 1 through 12. The pattern likely expects zero-padded or equal-width numbers on both sides of the dash, so the range either fails to match or loses its last episode. I want to loosen the number widths on each side while keeping the version suffix and the single-episode cases working. The bracketed hash must not be taken as a number, and "05v2" must still give 5. GetMimeType is probably a case-sensitive lookup missing an "mpg" entry. Normalizing the extension's case before the lookup fixes "MKV" for every extension at once, which beats adding upper-case entries one by one.

The tests should pin "1-12" as a range reading "1-12", with the existing single and padded cases unchanged. They should also check that "MKV" and "mpg" map to video/x-matroska and video/mpeg. Callers that pass extensions to GetMimeType, with or without a dot, still need a look so the normalization fits how they call it.